In CATMaskFilter, the two brightness cutoffs are named _threshold1 and _threshold2. Those names don't say which one makes a pixel fully transparent and which one halves its alpha. Readers have to trace filterRGB to find out. The names should describe what each cutoff does, and behaviour must stay exactly the same.

In filterRGB, the brightness is the integer average of r, g and b. If it is at least _threshold1 (200), alpha is set to 0. Otherwise, if it is at least _threshold2 (180), alpha is halved. After that, the mask colour is applied when _r is not -1. The logic is fine; only the names are the problem. I'm renaming rather than adding comments at each use site, because a name carries its meaning wherever the constant is read. The constants become _transparentThreshold and _halfTransparentThreshold. Their values stay at 200 and 180, and the comparisons stay as >=, so the boundaries don't move.

The summary comment on filterRGB names both constants, so it needs to be reworded to use the new names. Both are private consts, so nothing outside the class should break, but a quick search for the old names is still worthwhile. A test should pin the boundaries: brightness 200 gives alpha 0, 199 and 180 give half the input alpha, and 179 leaves alpha unchanged.